The report of contracts of employment that end within the range lists each employee with the contract's start date and end date. It does not say what kind of contract it is (fixed-term, probationary and so on). The report should show the contract kind by its readable name next to the employee and end date, so HR can see at a glance what is expiring and plan renewals.

Today UmowyListPrzeterminowane passes a query to ListaTerminow. The query selects the employee name plus okres_od and okres_do from pracownicyumowy, keeping contracts where rodzaj defaults to 1, rozwiazana defaults to 0, and okres_do is set and falls on or before @do. The kind of contract is stored as the numeric okres_pracy_typ, and a number means nothing to a reader. Its names live in the "umowyrodzaj" dictionary in Kadrydictionary.xml. I could join a lookup table in SQL, but those names live in the XML dictionary, not the database. So I keep the query, select okres_pracy_typ, and add an empty placeholder column, rodzaj. After the call I fill it row by row with Dictionary.GetName, then drop the numeric column. I also drop okres_od, since the start date matters less here than the end date and the kind. That leaves the columns as pracownik, rodzaj, okres_do.

A null okres_pracy_typ goes through ADONET.CorrectNull as 0. What GetName returns for 0 or for an unknown code still needs a check, so the report does not throw or show junk. Anything that reads this table by column name or position, such as grids or printouts expecting okres_od, needs a look. A test should confirm the column set and order, the mapping from a known code to its name, and that the filter and the ordering by okres_do stay unchanged.